The print endpoint PrintMember accepts POST requests from any caller with no authorization check, unlike what the server should require. Image-producing endpoints also leak GDI bitmap handles on every call. Require authorization for printing and release cloned bitmaps once converted.

PrintMember is exposed via AcceptVerbs for POST and OPTIONS but carries no authorization attribute, so anyone who can reach the server can trigger a physical card print. I mark it with the Auth attribute. That attribute probably lives in another file, or needs to be written there. I still need to check how it treats OPTIONS preflight requests so browser clients keep working. A test should confirm that an unauthenticated POST to PrintMember is rejected and that an authorized one still prints.

In the two preview paths, the code clones the bitmap and then calls GetImageBytes. After that, it only works with the byte array, whether through a MemoryStream or a Base64 string. The clone is never disposed, so each request leaks a GDI handle and the process eventually fails under load. I dispose the clone right after the bytes are extracted. This is safe because nothing later reads the bitmap. A using block would also work, but the bitmap variable is reassigned in place, so an explicit Dispose keeps the change small. I should also check whether the original bitmap from before the Clone call gets disposed anywhere.